The accounting tests carry their own copies of the Mono workarounds. A private helper moves the BindingSource onto the new row after Nuovo. Every dialog answer casts the Form to the expected screen by hand. The Soci picker has an inline loop that re-reads three bound text boxes before pressing Seleziona. Other test files solve the same problems under different names. The accounting tests should use the same shared workarounds as the rest of the suite, so that a Mono quirk is fixed in one place and the test bodies only say what the user does.

Today ContabilitaTest defines a private Shared Sub Nuovo(ToolStripButton, BindingSource). Around a single PerformClick it attaches a ListChanged handler that sets bs.Position to e.NewIndex on ItemAdded, then removes the handler. The Banche test calls it each time it needs a new record. Dialog answers are written as New Action(Of Form) with a CType to AFornitori, Soci, FiltroCassa or VociBilancio inside. For Soci, the lambda calls DataBindings(0).ReadValue() on CodiceTextBox, NomeTextBox and CognomeTextBox. The reason is that Mono stops filling Soci's fields at the yes/no box bound to CheckState, so the picked row's values never reach those boxes.

The workarounds themselves are right, but they are scattered. ScadenzeTest has its own NuovoInFondo and MagazzinoTest its own SuNuovo, both for the same AddNew/Position gap. The shared module Moduli is gaining one SulNuovo that listens to AddingNew and ListChanged on a BindingSource. It is also gaining Tutti and Legami to walk controls and their bindings. I want ContabilitaTest on those shared pieces, with its private copy gone.

SulNuovo behaves differently from the local helper. It is wired once per BindingSource and stays attached, rather than wrapped around each click. So in the Banche test I call SulNuovo(f.BancheBindingSource) once before the loop and then use plain f.BtnNuovo.PerformClick(). This covers the two saves inside the loop and the third Nuovo after it, which must show "BA02". Because its handlers stay on for the rest of the test, I need to check one thing. Only a real AddNew should move Position, not a later ListChanged from BtnAnnulla, the Find on "BA00" or a reload. The AddingNew flag looks like it exists for exactly that, but it still needs a look.

For the dialog answers I use a generic Su(Of T) that turns an Action(Of T) into the Action(Of Form) that Risposte already dequeues and invokes. The lambdas then work on typed controls, and a wrong dialog fails in one place rather than in a scattered CType. Risposte's queue and the "OK" fallback stay as they are. For Soci, I move the CheckState yes/no handling and the re-reading of the picked row's fields into shared helpers. Probably SiNo(d) deals with the yes/no box and Mostra(d) refreshes the displayed fields, perhaps through Legami rather than three hard-coded text boxes. The VociBilancio lambda keeps its body unchanged and only gets the typed parameter. FiltroCassa keeps RadioButton2, DateTimePicker1 and Button1 as before.

The edge case I care about is Mostra. If it reads every binding in Soci, the ReadValue fires on all bound controls. I need the CheckState box not to throw or overwrite anything, which is presumably why SiNo runs first. Scrivi stays as it is here; the new visibili option is for other screens.

The existing assertions should keep pinning the behaviour down, with no new expectations. The Button2/Button4 test must still store "(Cod. FO00001) Immobiliare Srl" and then the Soci contropartita after BtnModifica. The FiltroCassa search must still leave one row, and Banche must still produce "BA02". If all of these pass on Mono, the shared helpers reproduce what the local workarounds did.